When badge progress is reported more than once before it is published, only the first value is kept. A report of 0.2 followed by 0.8 replays 0.2. Players then see stale progress. The highest progress reported for each badge should be the one that gets replayed.

Right now the publisher builds a PendingAchievement carrying the badge and progress. It adds it to pendingAchievements only when no entry with badge.Name exists yet. Any later report for the same badge is dropped, even when it is higher, so the queue keeps the earliest value. The fix is to also accept a new report when the stored entry's progress is lower than the incoming one. Because the key may already exist, I write through the indexer instead of calling Add, which would throw on a duplicate key. I keep the highest value rather than the latest one. Progress should not move backwards, and an out-of-order lower report should not overwrite a completed one.

An equal progress value leaves the existing entry in place. Because the check is a strict less-than, equal reports don't churn the queue. Whatever drains pendingAchievements probably doesn't care which object it gets, but that still needs a look. Tests should pin down four cases. 0.2 then 0.8 yields 0.8. 0.8 then 0.2 stays 0.8. A single report is queued unchanged. Repeated equal values leave exactly one entry.